In the defect row, clearing the "other" choice does not mark the row as changed, so the user cannot save that edit. When the "other" section is hidden, an empty free-text sub-type still blocks saving. A row with no coating defects can also crash when a sub-type is picked. Clearing should count as a change, and only a visible, incomplete "other" entry should block saving.

When the user deselects "other", the current code empties edtOtherFreeText, resets spinnerOtherDD to position 0 and sets isOthersSelected[position] to false. It never sets isDataChanged, so this removal probably never counts as a change and does not enable save. I'll set isDataChanged to true in that branch. In the spinner's item-selected handler, a placeholder (ReferenceCodeId -1) or the free-text sub-type with empty text sets isOthersSelected[position] to true, and this happens even when layoutOthers is hidden. The reset to position 0 during deselection probably triggers this handler and flags the row as incomplete again. Checking that layoutOthers.Visibility is ViewStates.Visible before treating the entry as incomplete fixes that without reordering the clearing code.

Later in the same handler, _mListMultiPos[position].CoatingDefects is queried directly. A row with no saved defects probably has a null list, and the query would throw. A null-conditional makes coatingDefects null there, and the existing null check already covers that case. Tests should check that save becomes enabled after deselecting "other", that a hidden "other" with an empty placeholder does not block saving, and that a row with null CoatingDefects does not crash.